In a Strang project, editing an observation in the shape info panel and committing it can disturb the observation's OBJ_Key in Vx, even when the edit has nothing to do with the key. For example, only the OBS_Text is changed. An edit that touches neither the group nor the asset number should leave the key in Vx as it is. Only the changed fields should go out, identified by the observation's OBS_PK.

In a Strang project, OBJ_Key is not a free field. It is built from the group and the asset number. My guess is that the commit path from ShapeInfoControl, OnCommitClick, builds the outgoing record with OBJ_Key included whatever was edited. It might recompute it from incomplete data or send the stored value back. Either way, a plain text edit ends up writing a key that Vx should not receive. The record is already identified by OBS_PK, so the key adds nothing there. I want the key sent only when one of its source fields actually changed. I prefer this to always recomputing it, because that would still overwrite the key Vx holds on an unrelated edit. The exact place where the key is assembled still needs a look. Non-Strang projects, where OBJ_Key may be edited directly, should keep their present behaviour.

For the test, I connect with Project PRJ_IsStrang set to "True" and select the observation at 2600012.12, 1200003.03. I set its OBS_Text row in shapeDataGridView to "Crack wide" and invoke OnCommitClick. In the .sent.log line carrying "Crack wide", I assert that OBS_PK is 00000000-0000-4000-8000-000000000401 and that OBJ_Key does not appear anywhere in it.